The move-handle group configs for streamlines and particles still use the old plural names of the visualization tool types. Those members now go by singular names, so this code no longer builds. It should use the current names and keep each group's handle setup exactly as it is.

The factory that builds a SpecialResultsMoveHandleGroupConfig sets Type to VisualizationToolType.Streamlines for the streamline group and to VisualizationToolType.Particles for the particle group. Each branch also sets its handle flags: both turn on DirXOn, DirYOn and DirZOn, and the particle group keeps every rotation handle off. The enum now uses the singular members Streamline and Particle. The enum definition was probably renamed as part of a wider naming cleanup, so these references no longer resolve. I only need to change the two Type assignments. The handle flags stay as they are.

I could instead keep the plural members in the enum as obsolete aliases. I am not doing that, because aliases with duplicate values muddy switch statements and ToString output. If handle configs or tool types are stored anywhere by name as strings, loading may break, and that still needs a look. Other switches or lookups on VisualizationToolType need the same rename. A test should check that each config reports the singular type and keeps its current flags.